The UI test helper class can raise a timer tick on a form, but that is about all it offers for market and bot scenarios. New tests need to check what a market refresh fills in, how the percent track bar and colour reset behave, and what the pair lists hold at start. Writing them means repeating setup in every test: open the window, choose a pair, refresh the market twice, start the bot and clear leftover orders. Ticks also have to leave the timer off, so real timer firings do not interfere with what the test is checking. The helpers should provide all of this.

At present `Tick` takes an `A` form and only raises `OnTick` on the named timer through `Raise`. Nothing turns the timer off afterwards. If the handler enables a `System.Windows.Forms.Timer`, it keeps firing on the UI thread while the test asserts, so a refresh can run at an unknown moment. I want the test to be the only thing that drives time. After raising the tick, I disable the timer inside `Run`, since the control belongs to the UI thread. I also widen the parameter to `object`, because timers may live on objects other than the form, and `Get<object>` already works on any owner. Existing callers that pass an `A` still compile.

The new tests need a few more reads. `Items` returns a combo box's entries as strings, which the start tests use to check which pairs land in `ea`, `eb` and `dy`. `Orders` and `CancelAll` both go through the existing `Trade` helper with `ActiveOrders&pair=`. The `return` field is probably missing when there are no open orders, so both must handle a null token: `Orders` returns an empty list, and `CancelAll` loops over nothing. `CancelAll` takes the order ids from the property names and sends `CancelOrder&order_id=` for each one. `Free` reads a coin balance from `getInfo` under `return`/`funds`.

`Ready` holds the shared setup. It opens the form and picks the combo box from the pair's suffix: `_btc` goes to `ea`, `_usd` goes to `eb`, and anything else goes to `dy`. Then it ticks `be` twice. The market test shows that two ticks are what fill the info grid and add two ticker rows, so I mirror that here. With `bot` true, it calls `StartBot` and then cancels all orders on the pair, so each test starts without leftovers from earlier runs. Tests that only look at the grids can pass `bot: false` and need no exchange keys. I still need to check that `StartBot` itself does not place orders that `CancelAll` would then remove unexpectedly.

The tests that cover this are the market refresh test, which checks the grid cells and a ticker row count up by two after two ticks, and the track bar and colour reset tests, which are built on `Ready(bot: false)`. A test that runs ticks in a row should also show that the timer stays off between them.